The shear design routine for the bottom plate reads bar diameter from the top and bottom reinforcement layers through the short member name `D`. The rebar type now exposes its diameter under the full name `Diameter`. The shear calculation needs to keep reading the correct diameter so results stay right.

Around this point the routine picks the tension-side layer, `RStop` or `RSbot`, according to `TopDirection`. From the first entry of that layer it takes `CentreCoord`, `SteelArea` and the bar diameter as `Phi`. The coordinate and area already use full descriptive names. The diameter still goes through the terse `Bar.D`. Other code is being moved onto descriptive accessors such as `CentreCoord`, `Bar` and `Diameter`. The shear-rebar diameter check elsewhere is moving to `ShearRebar.Diameter`, so this spot should match. I change both branches to `Bar.Diameter` and leave the rest of the logic alone.

One place in another shear module will still read `Bar.D` for the `lo` length. Whether `D` survives as an alias probably needs a look before anything is dropped. A test should check that `Phi` gives the same value as before for both `TopDirection` cases.